The PowerPoint OfficeManager no longer compiles. It still points at the old COC namespaces and at a few imports that do not resolve under the Prirevia.DALBENOR naming the rest of the solution is moving to. The file should build against the renamed engine and service code and keep its behaviour exactly as it is, especially the image path that generates images from a URL or, failing that, renders and recolours them. The whole add-in cannot be built or shipped until this file compiles.

Two statements in the image-loading block still call COC.Engine.ReportData.Image.GenerateImage and COC.Engine.ReportData.Image.UpdateImage. The COC root is being retired across the solution. Other files now refer to Prirevia.DALBENOR.Engine.ReportData and Prirevia.DALBENOR.Engine.Service.OfficeManager. I will keep these two calls fully qualified and just swap the prefix to Prirevia.DALBENOR.Engine.ReportData.Image. Shortening them to plain Image probably collides with System.Drawing.Image, since this file works with bitmaps. The service import is a special case. Elsewhere Service is used as a type with an OfficeManager member, not as a namespace, so a plain using directive cannot name it. I will turn it into a using static so its static members stay reachable. I will also drop the imports of Engine.Diagnostics and Engine.ReportData.Element. They probably no longer resolve or are unused here, but I still need to confirm that nothing in the file depends on them.

The logic stays the same. GenerateImage runs on data.url. When that returns null, the URL is split on "&ccs_color=", the renderer produces a bitmap from element.DataSourceURL and the first part, and UpdateImage applies the second part. The check for this work is mainly that the project builds cleanly. A test should confirm that an image element whose URL carries the colour suffix still ends up rendered and recoloured. It should also confirm that a plain URL still goes through GenerateImage.